The sync unit's view currently offers an Activate action that opens the same activation wizard as the base unit. Activation should not be offered on the sync unit, so users are not led into the activation wizard from there.

Today the ActivationCommand getter in SyncUnitViewModel builds an ActionCommand. It is enabled when Model is non-null, accessible, and its ReadOnlyModeState lacks DisallowConfiguration. It logs "Open dialog" / "Activation wizard" and shows ActivationWizardViewModel(Model) through the IWindowManager. I want the sync unit to stop offering this, so the getter should return null. One alternative is a command whose When condition is always false. That keeps the property non-null, but it would still suggest an action that just happens to be disabled. A null command says more plainly that there is nothing to offer. I still need to check how the view binds ActivationCommand, and whether a null binding hides or disables the control as intended.

The test SyncUnitsActivateIsOffered asserts that ActivationCommand.CanExecute(null) is true on the read sync unit. It now contradicts the wanted behaviour, and it would fail with a null reference, so it has to go. Any other caller that calls CanExecute or Execute on this property also needs checking for null. A replacement test could assert that ActivationCommand is null once the sync device is accessible.